Calls into the game's managers (UI, game, application, music) are spelled out in full as Roost.Singleton_MonoBehaviour<Manager>.Instance throughout the UI and controller code. The microprogression controller is the worst case: some lines repeat that prefix three or four times, which makes them hard to read and easy to get wrong. Each manager should be reached simply by its own class name, so that lines like opening the panel, playing a menu sound or acquiring an upgrade read plainly. Runtime behaviour must not change at all.

Right now MicroprogressionController reaches every manager through the generic base type. It calls Roost.Singleton_MonoBehaviour<UIManager>.Instance to create the overlay and node widgets and to play sounds. GameManager is reached the same way for player data, the progression curve, the AllowPlayerControl check and AcquireCharacterUpgrade. ApplicationManager is used for input and profile queries, and MusicManager for the snapshot transitions. Nothing is functionally wrong. The trouble is the noise. A single if condition in the open/close handling names the long generic type twice, and the TogglePanelOpen sound call names it three times. That buries the actual logic: which input was pressed, which sound plays, which snapshot is chosen.

These managers probably derive from Singleton_MonoBehaviour<T>, where Instance is a static member. If so, UIManager.Instance, GameManager.Instance and the rest already compile to the same static access through inheritance. Writing the class name directly costs nothing and changes nothing at runtime. That is why I prefer it to the other options the code suggests. One is caching the managers in fields in the constructor. But the controller polls input every frame, and the playerData lookup is retried until it succeeds, so a cached reference could go stale if a manager is recreated. Another is adding local helper properties. That would only move the noise into each class. Reaching each manager through its own name keeps the same lookup timing as today.

The one thing I have to confirm before relying on this is that none of these manager classes declares its own static Instance. A member that hides the base one would turn a "pure rename" into a behaviour change. That still needs a look for UIManager, GameManager, ApplicationManager and MusicManager. I also note that Roost.Debug.Assert remains in use, so the Roost namespace reference stays either way. The call inside the FirstOrDefault lambda in GetFirstUnaccomplishedAchievement behaves identically. It still resolves ApplicationManager.Instance on each evaluation, just as it does now.

This is a project-wide cleanup, not a single-file one. The same pattern appears in ChapterSelectionController, CreditsPanelController, SettingsController, InGameMenuPanelController and PrestigeAwardPanelController. PrestigeAwardPanelController writes Singleton_MonoBehaviour<...> without the Roost prefix, presumably through a using directive, so a search for only the fully qualified form would miss it. I will sweep for both spellings and for any other manager types accessed the same way, so the codebase ends up consistent. In the settings code the GameState_OfflineShellUI type checks keep the same precedence. Only the receiver expression gets shorter, and the comparison with false and the demo-build condition are untouched.

Nothing about the controller's logic moves. Opening is still gated on m_showPanel and AllowPlayerControl. Closing still responds to either MenuClose or ProgressionMenuClose. The upgrade acquisition still requires MenuConfirm plus IsPlayerEligibleForUpgrade, and the conditions around it stay exactly as written. The sound selection between MenuOpened and MenuClosed, and the choice between TransitionToInGameUISnapshot and TransitionToNormalSnapshot, follow m_showPanel as before.

For verification, the build succeeding is the main check, since a wrong name simply fails to compile. Beyond that, a smoke test should pin down that behaviour is identical. The microprogression overlay and its nodes are created under the right transforms. Pressing the progression input opens the panel only when player control is allowed. Either close input shuts it. The open and close sounds and music snapshots switch correctly. Confirming on an eligible upgrade plays the acquired sound. Similar quick passes over chapter selection, credits, settings and the pause menu would catch any file where the sweep went wrong.